The tree view model exposes its top-level nodes under several different names: RootNodes, Items and InnerCollection. Its batching helpers (DispatchEvents, SuppressEvents) and selection-event fields also go by different names. Callers have to remember which name each tree uses, which makes the code confusing. The goal is one consistent, predictable set of names everywhere the tree is used, including this live watch page.

Today this live watch page reaches the tree's top-level collection through Tree.RootNodes. It uses that in two places. ClearNodes empties it. The refresh path passes it to TreeNodeMapper.ApplyTransformation, which maps the new ILiveWatchNode array onto the existing roots and wraps any new ones in a LiveWatchNodeAdapter. Other consumers reach the same kind of collection as Items or InnerCollection. The shared tree type is settling on a single name, Nodes, so every consumer has to switch to it. Otherwise this page stops compiling.

For this page, the work is just the accessor rename. The clear and the mapping logic stay exactly as they are, and _currentNodes is still reset or assigned alongside them. I should probably confirm that Nodes is the same collection type that ApplyTransformation expects, so the generic arguments still fit. The other tree consumers, and the renamed batching and selection members, are handled in their own files. A build is the main check. It would also be worth checking that clearing followed by refreshing still repopulates the roots correctly.